The scripted-trigger tests exercise damage, zones and citizen rescue, but nothing checks the quest actions a designer wires into a level. Those are starting a quest and revealing its props, switching the on-screen task, completing the quest and playing the completion music. A regression there would show up only in play. I want a test that drives a small level through a mandatory quest from start to finish. I also want the citizen rescue test to stop depending on the citizen never moving, and the test citizen to carry the parts its leg animation needs.

The `Citizen` helper builds an NPC the way a designer would: controller, motor, audio, damage, weapons, AI animation, `Animation`, `LegAnimator` and `FriendlyAI`. It leaves out `LegController`. `LegAnimator` probably expects one on the same object, so the test citizen is missing a part that a real one has. Adding `LegController` ahead of `LegAnimator` in the component list makes the helper match what it claims to be.

Once the citizen is complete, its position is less dependable. The rescue assertion expects exactly (0, 4, 5), which assumes the NPC is still on its spawn point when the zone fires. The AI and motor may shift it a little during the frames before that point. What the rescue zone really promises is a lift of 4 on y. So I record the position just before triggering and assert that the difference is (0, 4, 0). I compare with `==` inside `Assert.True` rather than `Assert.Equal`, because Unity's `Vector3` operator is probably tolerance-based while `Equals` is exact. Leftover float error from movement should not fail the test. The other rescue checks stay as they are: collisions off, waypoint group, the three distances, and the money message.

The new quest test sets up one level. It has `needToCompleteQuests` on, a default task "Reach the exit", and a mandatory quest 0 with the task "Find the radio". `gameStatus` gets an `AudioSource` with a clip. A disabled `ButtonController` object named "Buttons" is present, which the quest code probably looks up. An `ActivateQuest` action reveals a hidden "Quest props" object, with `foundItemNumber` 0. There are two detonate triggers, one `SetDefaultTask` and one `CompleteQuest` on the props with item number 0. A `QuestCompletedMusic` action completes the set. `currQuestIndex` is reset to -1 first, because it is static and would otherwise leak between tests.

The assertions follow the sequence. After two frames, the quest index should be 0, a quest should be active, the props should be visible and the game audio should be playing. Detonating the task trigger should set the current task to "Find the radio" while the level stays locked. Detonating the completion trigger and waiting two frames should destroy the props. `Assert.False(props)` relies on Unity's null conversion for destroyed objects. The quest should then be `Done`, the level unlocked and the task back to "Reach the exit". `NoExceptions()` closes the test, so a missing dependency surfaces as a logged error rather than passing silently.

The ordering is the main edge case. The level must remain locked until the mandatory quest finishes, and the task text must revert rather than keep showing the quest task. The completion needs frames to settle, because destroying the props happens at the end of a frame.

Alongside this, the shared `LevelScene` setup now gives the player a single default weapon and a current weapon index of 0. Some trigger or level path probably reads the player's current weapon, and an empty array would throw. Other level tests in the suite change in the same way, gaining score-scene, intro-level and pause-effect setup. Those are independent of this file.